In a level, nothing in the game itself opens the pause panel, the end screen or the quit-app popup when their signals fire. The back key, the pause request and the level's end do nothing visible outside tests. The level tests hide this because each test wires the listeners itself, copying what the HUD "should" do. The level's HUD should own this behaviour. A pause request should pause the level and show the pause panel. The end of the level should show the end screen with its cause. The quit popup should open only when no other popup is up. The tests should then exercise the real game path.

Today the test class has a helper, JoinPopupsAsTheHud, that subscribes to PausePanelModalOpen, ShowEndScreen and QuitAppModalOpen. In response it pauses the level through LevelTogglePause, adds the PausePanel, EndScreen or QuitAppPopup modal, and dispatches the matching "started" signal. Several tests call it after PlayLevel: the back-key pause test, the pause panel music/sound/quit test, the first-level quit test, and a shared setup that prepares door and ads state. The helper's own summary says it acts "as the level's HUD does", but LevelHud opens only the revive screen. The tests therefore prove a wiring that the shipped game lacks.

I'll move that wiring into LevelHud. It already injects PausePanelModalOpen and IModalityManager, and it already adds and removes its signal listeners symmetrically. I'll inject PausePanelModalStarted, LevelTogglePause, ShowEndScreen, EndScreenModalStarted, QuitAppModalOpen and QuitAppModalStarted. I'll add handlers next to OnReviveStart, register them where the other listeners are added, and remove them in OnDestroy. Removal matters because the signals outlive a level: a stale listener would add popups to a destroyed scene, or fire twice after a replay. I'll keep the behaviour exactly as the helper had it. The pause panel and end screen use the Masked handle with both flags true. The quit popup passes a single true and stays behind the IModalityManager.IsModalPresent check, so it never stacks over the pause panel or another popup, as on the map.

Another option is a separate mediator or command bound in the context. The HUD already hosts the pause button and the revive screen, though, so putting all level popups there keeps them in one place. I'll update the HUD's class summary to list the popups it now opens.

Then I'll delete JoinPopupsAsTheHud and its calls. The tests should keep passing unchanged, because the popups now come from the real HUD. The first-level back-key test still pins that the quit popup appears and no pause panel does. The pause test pins Time.timeScale at zero with the panel shown. If any test fails, the HUD's listeners may not be registered by the time PlayLevel returns. I'll check that LevelHud is present in the level scene that the tests load.